A game saved while the player is inside the cave does not come back in the cave. After exiting through the confirm window and starting again, the player is placed at the saved spot, but the surface world is shown around them instead of the cave. Cave lighting, radiation and ambience are also missing, and leaving the cave does not behave normally. A game saved in the cave should load in the cave, just as if the player had walked in, and the player should still be able to walk back out. The save and sleep tests should reflect a clock that keeps running.

When the saved game loads, the IsInCave flag from PlayerPrefs is read into memory, and the player's position and the hour are restored. Nothing else acts on that flag, so the scene keeps the world active and the cave hidden, even though the player's position lies in the cave. Entering the cave through CaveTeleporter does more than move the player. It turns on CaveParent and turns off WorldParent. It switches on the CaveRadiation camera light, marks the Player as in radiation, and tells the AmbienceSoundManager it is in the cave. The load path skips all of that.

On load I will apply that same state change whenever IsInCave is true. I will take CaveParent and WorldParent from the "Cave entrance" teleporter, so the objects stay the same ones the teleporter toggles. I will also schedule the next radiation tick a few seconds ahead, so there is no hit on the first frame. I am not running the teleporter's own enter logic, because that would also move the player, and the position has already been restored from the save. Whether it posts a chat message still needs a look. The "Cave exit" teleporter should then work as usual, which is worth checking.

The save test should go into the cave through the real "Cave entrance" instead of setting a position. After reload it should check that the player is at the cave position, that a world object such as "Tree" is not found, and that walking to the exit reports "Exiting cave.". Because time keeps passing, the hour check becomes a small range instead of an exact value. The sleep test should stop forcing the hour and instead wait long enough for night to arrive, which the comment I am adding reckons as six game hours of 30 s from noon. The wake-up hour is likewise checked against a range from 7.